The remote drawing adapter no longer builds against the current remote and parser libraries. It still calls a static message handle, sets the log level in the old place, and uses lowercase device names. Points received from collaborating clients are also tagged inconsistently, so the echo guard may miss them. The adapter should compile again, and every remote point should be recognised as remote and never sent back out.

Right now the adapter calls a static MessageHandle everywhere: for the log level, for Start, SendMessage and SetReceiveHandle, and as the callback it passes to HiRemoteFactory.Client.Start. It also compares point.Device against PointItem.InputDevice.remote. The other side has changed. The handle is now an instance reached through HiRemoteFactory. The log level belongs to GardeFenParser.RemoteParserFactory. The enum member is Remote. I will route every other call through HiRemoteFactory.MessageHandle so that the client callback and the later Start both use the same instance. Building a separate handle here would split state between the client and the handle. The usings for ZaldaLor.Interface.Draw and ZaldaLor.Message.Handle can then go. The order stays the same: the client starts with the OnMessage callback, and only then does the handle start.

The echo guard matters most. The handle in ZaldaLor.Message.Handle marks incoming items as cooperationAndroid, but SendToRemote and this adapter only skip items marked remote. Those items could probably be echoed back out. I will tag them as Remote, fix the other renamed members (setbackground becomes ChangeBackGround), and pass the null state that task Start now expects. A test should pin down two things. A restarted client must receive each message exactly once. The local command path must still call the handler and send a reply. It would also help to check that an item tagged Remote is never forwarded by SendToRemote.